The sequence-event block definitions give their bit offsets and interface sizes as products such as 4 * 2 * 2 * 2 and 4 * 2 * 2 * 2 * 3. These are correct but hard to read. Nothing says that they mean the second, third or fourth 32-bit slot, and they clash with neighbouring sizes already written as 2 * 32 or 3 * 32. I want every offset and size in these event blocks, and in the related action and clip definitions, written so the slot layout is obvious at a glance. The binary layout read and written must not change at all.

Every event block in this file derives from SequenceEventBlock. The type tag sits in the first 32 bits, and the fields follow in 32-bit slots. Today the first field after the tag carries BlockOffset(4 * 2 * 2 * 2), which is 32. The second carries 4 * 2 * 2 * 2 * 2, which is 64. In EventLogicRepeatBlock the third carries 4 * 2 * 2 * 2 * 3, which is 96. The nested TypeInterface is sized with InterfaceSize(4 * 2 * 2 * 2), which is also 32. The class-level sizes beside them are already written as 2 * 32, 3 * 32 and 4 * 32. So a reader has to do arithmetic to see that the field offsets line up with the declared sizes. Nothing is wrong with the values. The problem is that their form hides the layout.

The fix is to write each offset as a slot index times 32, giving 1 * 32, 2 * 32 and 3 * 32, and to size TypeInterface as plain 32. I prefer the slot-times-32 form to bare literals like 64 or 96. It matches the InterfaceSize style that the same classes already use, and it makes "the second slot" readable directly. I could also introduce a named constant for the slot width. That would spread a new identifier across several files for a value that is self-explanatory in context, so I keep to literals. Because attribute arguments must be compile-time constants, every replacement has to stay a constant expression, and these are.

The same patterns appear in the action definitions. There, ActionBlock's type field is at 0 * 2 * 2 * 2 * 2 * 8, and the RegionResumeTypeInterface and the action TypeInterface are sized 4 * 2 * 2 * 2. The push, pop, play, layer and rand-state actions use the same 32/64/96 products. ClipBlock has its own variants: 0 * 2 * 2 * 2 * 8, 8 * 2 * 2 * 2 and 12 * 2 * 2 * 2, which are 0, 64 and 96. Its doc comment currently says the offsets "are written as products", and that stops being true, so I trim that sentence and keep the part about the 224-bit layout and the tempo track at bit 96. Other block definitions in the project may use the same style, and they probably deserve a look.

Edge cases are about not changing a value by accident. I check each replacement against its old product: 4·2·2·2 is 32, one more factor of 2 gives 64, a factor of 3 gives 96, 8·2·2·2 is 64, 12·2·2·2 is 96, and anything starting with 0 is 0. EventVarPositionalBlock keeps InterfaceSize(32 + 8), because its bool field needs only 8 bits after the tag. That size is not a multiple of 32, and I leave it alone. The comment on EventSilenceBlock's MaxTime ("Offset 64 is the second field after the 32-bit tag") now matches 2 * 32 directly, so it stays.

No behaviour, public name or serialized name changes. The Name attributes, field types and class hierarchy remain the same, so callers need no updates.

A test should pin the layout numerically rather than by form. It should read the BlockOffset on each field through reflection and assert 32, 64 and 96 where expected. It should assert InterfaceSize values of 32 for the type interfaces and 64, 96 and 128 for the blocks. A round-trip test that loads a known bank, writes it back and compares bytes would confirm that the on-disk format is unchanged.